Showing the waiting overlay again while it is already up does not give it a fresh timeout. It hides on the first call's deadline and cuts short a wait that was just started. A new Show should restart the countdown from that moment.

The existing test covers two cases. The overlay's timeout hides it and runs the timeout action, and closing it early drops that action. What happens when Show is called while the overlay is already up is still unclear. My guess is that the first call's countdown keeps going, either a running coroutine or a stored deadline, and the second call never cancels or resets it. So the earlier deadline still hides the overlay. Sync, purchases and panel loading can each show the overlay back to back, so an early hide is a real problem.

In the Show path I want to replace any pending timeout, so that only the latest call's duration and action count. Keeping whichever deadline comes first is the wrong fix, because the newer caller is the one still waiting. I also need to check that a replaced timeout can no longer run its action.

The test shows the overlay with a 1f timeout and advances 0.5 seconds. It then shows it again with 1f and advances 0.7 more. The overlay must still be visible: 1.2 seconds have passed since the first call, but only 0.7 since the second. The existing assertions stay as they are. The timeout action still runs exactly once, and an early close still drops it.